Combining two bitmaps with a bitwise operation only gives correct results when both are already 32 bits a pixel. Two 24-bit images of the same size should combine correctly too, read as 32 bits a pixel, instead of giving garbage. The result should also actually hold what was computed.

Other behaviour needs tests. The piece mask should be right for three quarter turns. When more results are asked for than there are candidates left, loading results should stop at the real candidates and add nothing else. These paths feed the solver's matching, so they need to be pinned down.

The bitwise combine locks each input with its own pixel format, but it walks the buffers as if every pixel were 32 bits. It counts pixels as width times height. A 24-bit input has a different stride and layout, so the walk reads the wrong bytes. There is a second problem: the output bitmap is locked ReadOnly even though its buffer is written. The fix is to lock both inputs in the new bitmap's format, letting GDI+ convert them on the way in, and to lock the output ReadWrite. Converting each input to a 32-bit copy first would also work, but it allocates for nothing. Handling several strides inside the loop would make the loop more complex. The existing guards stay as they are, so mismatched sizes, a null second input, and a 32-bit input paired with a 24-bit one still throw.

For the test, the fill helper in RuleTests needs an optional pixel format. Its default stays 32 bits with alpha, which matches what the plain Bitmap constructor gives today, so existing callers are unaffected. I fill two 2x2 24-bit bitmaps with F0/0F/FF and 3C/3C/00 and combine them with And. The pixel at (1,1) should then equal 30/0C/00 with opaque alpha, compared through ToArgb. This only works if the inputs are read in 32-bit form and the output buffer is kept.

The mask test already checks one rotation, with the black corner near the top right at (76,4) in an 80x100 mask. I add three quarter turns. The black corner should then sit at the bottom left, near (4,96). The centre (40,50) and the old corner (76,4) should be white. This catches errors in the rotation that only show at the larger turn counts.

For loading results, the existing case skips zero scores and hidden pieces, which leaves two candidates. I raise the requested maximum to 3 and keep expecting exactly two items in the same order. The test's name should say that it also stops when nothing is left. I still need to check whether the current selection loop handles running out of candidates. If it picks a leftover entry or fails once all remaining scores are used up, it needs a guard that stops early. Other windows get smaller fixes at the same time, such as disposing old images and Graphics objects, a clipping width of at least one pixel, and capping the filter ratios at 255. Their tests live elsewhere.